When the doctor discount percentage is recalculated, the doctor discount comes out wrong once a discount is already applied. It is taken from the already-reduced doctor share and not from the gross doctor fee. It should be computed like the anesthesia discount, so repeated recalculation gives a stable, correct amount.

Right now, in the branch where txtDoctorPercent has text, txtDoctorDiscount is set to the doctor share times txtDoctorDiscountPercent/100. The doctor share is already net of the current discount. So every recalculation takes the percentage of a smaller base, and the discount shrinks or drifts. The existing comment even says the previous discount is not added back. The anesthesia path, going by the new comment, handles this by adding the current discount back to the share to get the gross fee. I'll do the same here by adding ConvertToInt(txtDoctorDiscount.Text) before applying the percentage. That keeps both calculations consistent instead of inventing a separate gross-fee field.

The edge case is an empty or non-numeric txtDoctorDiscount. That depends on how ConvertToInt handles such text, which I should confirm returns 0. The txtStayNight_KeyDown call still follows afterwards. Whatever recomputes the doctor share from the new discount probably needs a check too, so it subtracts from the gross fee and not from the net one. A test should pin down two things: applying the same percentage twice gives the same discount, and changing the percentage from one value to another gives the discount on the original gross fee.